The command-driven click in the test harness presses any button it finds by name, even one that is hidden or whose parents are inactive. If a button's listener throws, the whole run stops. A real pointer can only press visible buttons, and the event system logs listener errors and keeps going. The harness should behave the same way.

Right now Click searches all Host.Objects for a Button, matching either the button's name or its child Text. It then calls onClick.Invoke directly. Activity is never checked, so a script can press a button on a canvas that is switched off. That gives passes a player could never reproduce. An exception from any listener also propagates and ends the run. I want to filter the objects first with a small recursive check. The check is activeSelf on the object and every ancestor, walking parents until the transform has no parent. I am not relying on whether the component is enabled or whether the button is interactable. The rule here is only "shown", and the button's own state is a separate question.

I will wrap the invoke in a try/catch and report the failure through Debug.LogError. The message gives the exception type, the message, and the throwing method's declaring type and name from TargetSite. One edge case: TargetSite can be null for some exceptions, which probably still needs a look. A test should confirm three things. A hidden button, or one under a hidden canvas, reports "no button named …". A shown button still fires. A throwing listener logs an error and later commands still run.